Usage data loggers only ever receive values as strings. The event source serializes every logged object, such as the per-session counter dictionary, before handing it on. A logger that wants the structured value, to serialize or record it in its own way, cannot get it. Loggers should receive the value as it was logged, and existing string-based behaviour should keep working.

Today the object overloads of `CoreEventSource.LogUsage` call `UsageDataSerializer.TrySerializeUsageDataEventValue` and pass the result on as a string. `UsageDataLoggingBase.Log` and the virtual `LogMessage(key, value, …)` therefore take `string`. Any structure in the value, like the `Dictionary<string, int>` logged as "NG_COUNTER_USAGE", is gone before a logger can see it. I widen `value` to `object` in both the static `Log` and the virtual `LogMessage`, so an override sees the original value. The default `LogMessage` keeps producing text for `LogAsCeipMessage`: a string passes through unchanged and anything else goes through the serializer. If serialization fails I pass null. Before, the out value was used whatever the return, so that case is probably worth a look. The default still forwards to the static `_usageDataLogger` rather than `this`, and I leave that routing alone.

The event source also has to change. Its object overloads call `UsageDataLoggingBase.Log` directly with the raw value, and they serialize only for the `UsageLogged` trace when `IsEnabled()`. The callers that log without a unique identifier need overloads that take an object. Other overrides of `LogMessage` will need their signatures updated. Tests should check three things: a string value reaches `LogAsCeipMessage` unchanged, a dictionary reaches an overriding logger as the same object, and the base default serializes it.